The explosion cleanup in Mover, which runs when the player's rigidbody slows to a stop, has leftover clutter: a redundant cast on Instantiate and a named callback variable that is used only once. Tidy it so it reads cleanly, with no change in behaviour, as part of a wider tidy-up.

When the rigidbody's velocity magnitude drops below 1, Mover spawns the ExplosionP prefab, plays the "poof" sound and deactivates its own GameObject. Because the object is inactive by then, a coroutine would not work here, which is why a DOTween delayed call destroys the explosion after 0.5 seconds. Right now the code casts Instantiate's result with "as GameObject" and builds a separate TweenCallback named DestroyGO just to hand it to DOVirtual.DelayedCall. Assuming ExplosionP is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing.

I'll drop the cast and pass an inline lambda, the same style GameController already uses for its explosion. The lambda still captures the local ExpPrefPlayer, so the 0.5s delay and the target object stay the same. The existing comment about the object being inactive stays. I'm doing the same kind of cleanup elsewhere: needless string.Empty concatenation, single-use temporaries and extra casts. The test to pin down: when the player stops, the explosion appears and is gone after about half a second.